MainDrone can throw a null reference error when the ground camera is toggled at a moment when the SmartfoxManager singleton does not exist, for example when running without a server connection or during teardown. There is also a MobileGroundUnits location subscription that is not cleaned up when the drone is destroyed. Toggling must never crash, and no stale handlers may be left behind.

In the ground camera toggle, MainDrone subscribes or unsubscribes UpdateScreenAngle on the static SmartfoxManager.screenAngle event. It also touches SmartfoxManager.instance.updateMapPosition directly. The static event is always safe to use. The instance field is probably null whenever the manager hasn't been created yet or has already been destroyed, and dereferencing it then throws. That exception stops the branch partway, so in the enabled case GroundCameraChanged never runs. I'll guard only the instance access with a null check rather than bailing out of the whole method, so the screenAngle subscription and GroundCameraChanged still happen either way.

Separately, the cleanup method that unhooks SetGroundCamera and groundCameraUpdated doesn't remove UpdatePosition from MobileGroundUnits.locationData. That probably leaves a static event pointing at a destroyed object. I'll add that removal. Removing a handler that was never added is harmless. A test should toggle the camera both ways with no SmartfoxManager instance and expect no exception, and should confirm the locationData handler is gone after the drone is destroyed.